The sprite-sheet animation plays wrong frames in reverse and ping-pong modes. Inverse playback starts one frame past the end of the sheet and never shows the first frame. The backward half of ping-pong has the same off-by-one. The very first frame after start or restore can also be skipped. Every mode should show exactly the tiles in the sheet, in the correct order.

Frames run from 0 to _frameCount - 1. In INVERSE mode the code computes _frameCount - index % _frameCount. When index is 0 that gives _frameCount, which is one past the last tile. The sequence then never reaches 0. PINGPONG's backward half uses the same expression, so on the way back it produces _frameCount when frameIndex % _frameCount is 0 and never reaches frame 0. The fix is to subtract one more in both places. INVERSE then runs _frameCount - 1 down to 0, and the backward half of PINGPONG does the same. I keep the modulo structure rather than rework the PINGPONG logic, so that mode's overall period stays as it is.

_lastIndex starts at 0 in the setup code and in Restore. If the update skips work when the frame index equals _lastIndex, which I still need to confirm, then frame 0 is never applied after start or restore. Setting it to -1 makes the first frame always count as a change. A test should check, for a 2 by 2 sheet, that INVERSE yields 3,2,1,0, that PINGPONG yields 0,1,2,3 then 3,2,1,0, and that frame 0 is applied after Restore.